The invite-friend design table now carries a reward description and up to four reward item/quantity pairs for each entry. The client loader ignores these columns, so the game cannot show or grant invite rewards. It should load them alongside the existing condition and player-count fields.

Right now processConfigData in InviteFriendTable fills only ConditionType, ConditionNum and PlayerNum from configData[1..3], plus the earlier key handling. The sheet has grown by nine columns: a description string at index 4, then four ID/count pairs at indices 5 through 12. InviteFriendConfig needs matching public fields. I'm keeping them as four numbered ID/Num pairs, not a list. That mirrors the columns one-to-one and fits the flat field style these generated table classes use, which is probably what callers expect. RewardDesc stays a raw string. The IDs and counts go through TypeFunc.GetIntFromString like the other integer columns.

The edge case is a row shorter than 13 cells. Indexing past the end throws inside the existing try/catch. That logs the error but still returns the partly filled record, so the trailing reward fields stay at their defaults. A test should load a full row and check that every pair and the description end up in the right field. Whether empty reward slots parse to 0 depends on how GetIntFromString handles empty strings, and that still needs a look.